This screen has three related problems. When the customer update throws, the error is logged but the save is still treated as successful, so callers move on as though the data were stored. The zip check always demands exactly 5 characters, which rejects valid longer postal codes for the state at index 1 in the state dropdown; that state should accept codes of up to 12 characters. Saving during navigation also forces the navigation-link flag to true afterwards, even when no link was clicked, and that misleads the code that runs next. Each of these should behave correctly.

Three spots in this file misbehave. In the save path, the catch around the update calls BraneNo.JALVOTIXStoreException and then falls through. Nothing records the failure, so whatever reads the result sees success. The method already uses a blnErrFlag, so the fix is to set it to true in that catch. I don't want to rethrow. The code after the try still calls NORRILIAFlowNav.CalculateRefundMeter, and the existing comment says that runs whenever validation passed, including after a failed update. A rethrow would change that ordering and would also reach callers that probably aren't ready for an exception. I still need to check that the callers of this method actually honour blnErrFlag.

The zip validation rejects anything whose length isn't 5. For the state at cboState.SelectedIndex == 1, longer codes are legitimate, so the length rule should depend on the selected state. For index 1 the rule becomes "no more than 12". For every other state the exact-5 rule stays. The empty-text checks stay in front, so an empty zip still fails in both cases. Keying on the index is fragile if the dropdown order ever changes, but that is how the state is identified here. Edge cases for a test: with index 1, lengths 1, 5 and 12 pass while 13 and empty fail. With another state, "12345" passes and "1234" and "123456" fail.

In the navigation block, gblnIsNaviLinkClicked is lowered before VerifyAndSaveCustomerInfo and then set to true unconditionally. That is wrong when the block was entered because of gblnIsReturnClosing or one of the other conditions. In that case the flag was false, and forcing it to true makes the warning block further down think a link navigation is under way. I'll capture the value before lowering it and restore that captured value after the save. That keeps the "lowered during save" behaviour and stops a false flag from being turned true.

A test should cover three things. The error flag is set when the update throws. A return-closing path without a link click leaves gblnIsNaviLinkClicked false after the save. A link click still leaves it true. The comments beside each of these spots need rewording to match.